When building a TXJ font package fails, for example because the chosen name points into a folder that does not exist, the app still shows "成功，保存在…". Users are told the font was saved when nothing was written. A failed build should show an error with the reason, not a success message.

Right now the worker thread calls FileHelper.DotNetCompress(txjPath, targetFile), ignores what it returns, and always posts the "成功，保存在" toast before dismissing the progress dialog. A failure inside the compression step therefore never reaches the user. DotNetCompress probably reports failure through its return value, with "OK" meaning success; I still need to confirm it returns a string and catches its own exceptions rather than throwing. If so, I can keep the result and choose the toast text from it: the success text when it is "OK", otherwise "错误：" followed by the result. The progress dialog should be dismissed on both paths, as it is now.

The MTZ activity has the same pattern, so it needs the same fix. I'll also drop the step there that disables btnThemeCreate when the title is empty. That lets the user correct the name and try again without the button staying stuck.

A theory test over btnMainMtzFont and btnMainTxjFont should use a title like "无此目录/字体". It should assert that the output contains "toast: 错误：" and does not contain "成功". In the existing test, the extra Import() call can go.